ElephantAsset.Create reuses ground-fitted meshes from a cache that is keyed only by part name and ground shift. A rig created with a different floor height can therefore get a mesh fitted for another floor. Two parts that share a name can also end up sharing one mesh. Each rig should get meshes fitted to its own part, shift and floor height.

Separately, when a texture file fails to decode, the texture object created for it leaks. It should be freed.

Create builds its cache key from part.Name and groundShift formatted to four decimals. The fitted mesh depends on floorY as well, so the first floor height used for a given shift wins. Every later rig with that shift quietly inherits the wrong geometry. Part names are also not guaranteed to be unique, so a second part with the same name would get the first part's mesh. I could drop the cache, but sharing fitted meshes between identical rigs is the point of it. Instead I'll widen the key. It will hold the part's position in Parts (via Parts.IndexOf), the shift, and floorY formatted the same way with "F4" and the invariant culture, so that locale can't change the key. Values that round to the same four decimals still share a mesh, which keeps the existing behaviour. The doc comments on Create, on the cache field and at the top of the file need to say the same thing.

In the texture loader, a failed LoadImage throws before the Texture2D is stored in textures. Dispose will never see it, so I'll destroy it before throwing.

The test should write two parts with the same name and call Create twice with one shift and two floor heights. It then checks that the second rig's vertices reflect its own floor height and its own part.